Comparing two element arrays of the same length gives wrong answers when the order differs. Elements are meant to match regardless of order, but when several share a local name, every one on the left is paired only with the first one on the right with that name. So valid reorderings compare unequal. Also, an element whose name has no counterpart on the other side is silently ignored, so different arrays can compare equal. Order-independent comparison should be reliable, with each element paired at most once.

In the branch where the counts match, each non-null pLeft[i] is scanned against pRite, and the inner loop breaks at the first element with the same LocalName. Only after the loop is the InnerText compared, against pRite[lCount2 - 1], and only if lCount2 <= lArrayLen. That causes two faults. With duplicate names, say two elements named the same with texts A and B in swapped order, the left B is always checked against the right A and fails, though the arrays hold the same content. And when no name matches, lCount2 runs past lArrayLen, the text check is skipped, and ret stays true, so an element missing from the right does not count as a difference.

Comparing the text only after the loop cannot fix this, because the pairing is settled by name alone. I want the match test itself to need both the local name and StringCompare on InnerText. I also want a per-call bool array, lUsed, so that once a right element is taken it cannot be paired again. Because the test is plain equality of name and text, greedy first-fit is enough and no backtracking is needed. The final check then becomes simply whether the loop ran out, lCount2 > lArrayLen, which sets ret false. Null entries on the right are still skipped. Tests should cover duplicate names with swapped texts (equal), a left element whose name is absent on the right (unequal), and a left side repeating one element that appears only once on the right (unequal).